Several test classes repeat the same boilerplate. Each one draws the Animador3D canvas into a bitmap of its own size through ImprimirGrafico, and each one fires a toolbar button by reflecting into the form's "TB" toolbar. The copies differ in small ways, so tests that compare pixels or press buttons are harder to read and to keep consistent. Tests should draw the canvas and press a toolbar button through the shared test helpers.

In this test class the private Dibujo function creates a Bitmap the size of the animator. It draws into it with ImprimirGrafico over a RectangleF at the origin, saves it as BMP into a MemoryStream and returns the bytes. The same bitmap-and-Graphics setup appears in VistaTests' PixelesDibujados and ImagenTests' CentroDelDibujo. The Llamar/OnButtonClick/ToolBarButtonClickEventArgs call for clicking a toolbar button appears here, in VistaTests and in EdicionTests. I am moving both pieces into the Ayudas helper module. PulsarBoton(F, Nombre) will click a named button. Dibujo(Anim) will return a drawn Bitmap that the caller owns and disposes, while the helper itself disposes only its Graphics.

Because the shared helper takes the name Dibujo and returns a Bitmap, the local byte-array function here would clash with it. So I rename it Pixeles and have it wrap Dibujo in a Using before saving to BMP. Returning a Bitmap rather than bytes keeps the helper useful for callers that call GetPixel. The toolbar press for TBB_AvanzarAnimacion becomes PulsarBoton. Behaviour should be unchanged. The animation test should still see T00 go from 31 to 33 and the two encoded frames differ, and the view, image and numbering tests should pass as before.